Only the Hills map can be played: the map list offers nothing else, so there is no level with water or with its own gravity. Players want to be able to choose Lagoon and Planet as real, playable scenes, each working from the start.

Today Register sets up the prefabs' collision matrix and then registers Intro, Main Menu, the first map from MapList.GetMaps() as Hills, and the debug scenes. The map list is growing to Hills, Lagoon and Planet. So maps[1] and maps[2] need scenes of their own, or picking them leads nowhere. I want the new map builders kept in their own class, Maps, and not put into MapScene next to Hills. That keeps MapScene as the generic creator that Lagoon reuses through MapScene.Create. I register the new scenes by index from GetMaps, the same way Hills is, so the names stay defined in one place.

The water volume has to detect actor colliders, which means its layer must meet the actor layers. That setup sits in Maps.CollisionMatrix, which I call next to Prefabs.CollisionMatrix before any scene is registered. The order matters: the layer pairs must be set before the first map loads. Tests should start Lagoon, both directly and through the main menu. They should check that a bunny in the water swims, drowns and respawns dry, and that shots into the water lose power.